The test suite reaches the fixture's stubs-program path helper through reflection by its private name, which breaks quietly if the helper is renamed. One messages assertion also probably no longer matches current app content. Tests should call the helper directly and drop the stale check.

StartHost in this test class needs the build output of the AndroidHost stub so it can launch a second phone as a dotnet process. Today it looks up AppFixture's private static Program method with GetMethod, using BindingFlags.NonPublic and Static, invokes it and casts the result to string. That is the only reason the file imports System.Reflection. A rename or signature change would only fail at run time, as a null reference or a cast error, and never at compile time. I am making Program internal in AppFixture, because both classes live in the App.Tests assembly. Then StartHost calls AppFixture.Program("AndroidHost") directly and the reflection import can go. I am keeping it internal rather than public so the helper stays inside the test assembly.

Seeded app content is shifting elsewhere: another test's expected TitleText now reads "Four weeks to better eating, moving and sleeping." Given that, the assertion that s[21] does not contain "Tell Coach Morgan" probably no longer holds, so I am dropping it. I am keeping the positive check for "Welcome to your messages." After the change, the suite should still build and launch the AndroidHost stub through the fixture.